Under Mono, clicking a row header in one of our grids selects the row but leaves the current cell on the row it was on. Pressing Delete then acts on the wrong row, unlike on .NET, where the clicked row becomes current. The grid wrapper should make a clicked row header behave as on .NET when the grid's selection mode allows row-header selection. The save test should reproduce the real user gesture, clicking the row's header and pressing Delete, so that the test checks this path and not a shortcut around it.

The test that edits T7MODIF and then deletes T7VILLE does so through SupprimeLigne. That helper clears the selection, marks the row Selected and sends Delete through ProcessDataGridViewKey by reflection. It never goes through a mouse click, so it cannot show that under Mono a click on a row header leaves CurrentCell on T7MODIF's row. A user who clicks T7VILLE's header and presses Delete may reach a different row, or a different path, than the test exercises.

In the grid subclass I mean to override OnMouseDown. When running on Mono, the hit test gives RowHeader, and SelectionMode is RowHeaderSelect or FullRowSelect, I move the current cell to the clicked row with SetCurrentCellAddressCore, using the first visible column by DisplayIndex. That is what .NET does. If the move is refused, for example because validation cancels leaving the old row, I return without calling the base method so the click does nothing. I skip the move when there is no visible column or the row is already current. I do not patch the Delete key instead, because the fault is in which row is current after the click, and fixing the click also helps anything else that reads CurrentRow. The class comment needs to list this quirk and its fix.

On the test side I add ClicEntete. It takes the row's display rectangle, builds a left click at half the RowHeadersWidth and the rectangle's vertical middle, and invokes OnMouseDown and OnMouseUp. I also add a Touche helper for sending keys, and SupprimeLigne can reuse it. The test then clicks T7VILLE's header, presses Delete and saves, and should still expect the message "3enregistrement(s) effectué(s)". That pins down that the click made the right row current and that the right row was deleted.